The hero list entry still reaches the game's services through the old static shortcuts: the data systems, the config, the text lookup, the frame timer and the UI manager with its message centre. The rest of the UI is moving to one application object that owns all of these, and this item should follow, so the code has a single consistent way to reach shared services. Nothing the player sees should change: the name with its "+n" star suffix, the "Lv." label, the experience bar, the once-a-second toasts, the click guard while UI 43 is open, and the click message.

Today this item imports the LittleEmpire2.App namespace and calls static members for everything: App.DataMgr.GetDataSys(200) and (201) for the warrior and item data systems, App.ConfigMgr for hero and item configs, a bare TextMgr.GetMutiText for localized strings, TimeMgr.deltaTime to build up the toast timer, and App.UIMgr for both the IsActive(43) check and MsgCenter.SendMsg. Nearby item classes use yet other styles, such as LGameApp.Instance.Player, App.My.dataSystemMgr and App.mutiLanguageMgr. Those are being moved onto one App.Instance that exposes DataSysMgr, configMgr, TextMgr, Clock, SoundMgr and GUIFrameMgr, and this file has to match.

So I swap the namespace import for LittleEmpire2 and route every call through App.Instance. DataMgr becomes DataSysMgr, ConfigMgr becomes configMgr, the static TextMgr becomes App.Instance.TextMgr, and UIMgr becomes GUIFrameMgr, whose message centre is called MsgMgr, not MsgCenter. I could add static forwarding properties on App so that old call sites keep compiling, but that would keep two ways of reaching the same services alive. It would also leave an App namespace sitting next to an App class, which is confusing. Since the other item classes are being moved over directly, I do the same here.

I keep the numeric data-system ids, 200 for warriors and 201 for items. Other files pass eDataType.ePlayerActor or a cast DataSysID value instead. I still need to confirm that DataSysMgr.GetDataSys accepts a plain int and that 200 and 201 still map to the same systems. I also keep GetHeroConf(gid, star), while the inherit item calls GetWarriorConf(gid, 0). The star-specific lookup matters here, because a starred hero can show a different name and icon, so I need to check that configMgr still has GetHeroConf with that signature.

The riskiest line is the toast throttle. It adds the per-frame delta to fTotalTimeMsg and shows a pending message once the total exceeds 1.0f. If Clock.ElapsedTimeFloat is a per-frame delta, behaviour is unchanged. If it is a running total since startup, the threshold would pass almost every frame and the limit of one toast per second would be lost. I need to read what that property actually returns before relying on it. The IsActive(43) guard and the QuickParamMsg carrying uniqueID should behave the same if GUIFrameMgr is the same manager under a new name, but that is worth a look as well.

One method looks up heroDataSys after resetting the experience state and never uses it. I only change how it is fetched and leave the rest alone. The strings "text_700" and "text_701", the "+n" suffix logic, the "Lv." + (level + 1) label and the full-experience bar handling all stay as they are. Any other file that still imports LittleEmpire2.App or calls the old statics will have to move too, or it will stop compiling once those statics are gone.

Checks should cover the following. A hero at star 0 shows its bare name and a hero at star 2 shows "Name+2". Level 0 displays "Lv.1". Spending items when none are free sets the text_700 message, and feeding a hero that is already full sets text_701. Messages are surfaced at most about once per second while the item updates. A click does nothing while UI 43 is active, and otherwise sends OnClickEventName with this item's ID as uniqueID. Above all, the project should compile with no remaining references to the old LittleEmpire2.App namespace.